The data layer marks soft-deleted records, such as bookings, customers, products, documents and asset entries, with the bare number 200. It also filters them out by that same literal in many queries and number recounts. The meaning is unclear to readers, and it is easy to mistype. The deleted status should be referred to by a named value, so that marking and filtering stay consistent everywhere and behaviour is unchanged.

Today the booking code writes Status=200 when it deletes a Buchung. It then skips that value in the date-range query and in the Ausgabennummer recount, which counts non-deleted bookings that have a Typ other than Urlaubsantrag. Customers, products, documents, positions and Anlagenbuchhaltung do the same thing with their own literal 200. Nothing ties these together, so a typo in one filter would quietly let deleted rows back into numbering or lists. A DokumentStatus enum with a Deleted member is the natural name to use. I cast it to int at each comparison because Status is compared as an integer. Deleted has to keep the value 200, or existing rows already marked that way would reappear.

Inside EF query expressions the cast to a constant should still translate to the same SQL, but I probably want to confirm that for the Where clauses that run against the database. Every occurrence across the DAL files needs replacing, including the comments that still say "Status 200". A test should check that deleting a booking still excludes it from the range query and from the Ausgabennummer count.